The WR discharge loop handles status-poll answers the wrong way round. A poll that comes back without a result is treated as a spurious answer and skipped, and an error answer is treated as a timeout. Each response code should map to the case it really means.

The discharge loop does not switch on the raw RYI_Responds codes. It switches on the names in RYI_ResponseCode. Ok is RYI_Term, which is right. But Timeout is currently RYI_Error and SpuriousResp is RYI_NoResult, and that is backwards. A poll with no result is the timeout case, because no data came with it. An error answer is the spurious one. With the mapping inverted, the loop can skip polls that really timed out and count errors against the timeout path.

I'm fixing it in the alias class instead of in the loop. The loop's case names already say what they mean, so only the meaning behind each name changes. I'm also rewording the summary so Ok and Timeout each state which answer they cover. Anything that compares directly against RYI_Responds.RYI_Error or RYI_NoResult for the same decision still needs a look, so that it agrees with the new mapping. A test should feed the loop a NoResult answer and expect timeout handling, then an Error answer and expect spurious handling, with Term still accepted as Ok.